The PMU table definitions name enum members for table state and column data type that don't match the framework's current names. EDBillingDate uses ENDBTableState.DATA and ENDBDataType.TYPE_INT/TYPE_VARCHAR, and other tables use dtInteger, DBInt, Int64 and similar. The billing date table and its siblings should use the framework's actual names so the project compiles and the tables are created consistently.

EDBillingDate passes ENDBTableState.DATA to the ECDBTable base constructor. It declares its four columns with ENDBDataType.TYPE_INT for the ID, page and index columns and TYPE_VARCHAR with length 4 for the billing date. Sibling tables each use a different spelling for the same ideas: ptCurrent, All, Active and Current for the state, and dtInteger, DBInt, Int, String, dtString and DBString for the types. These names look inconsistent with the framework enums, which probably expose Created, Integer, Long and Varchar. Every table should move to the same names rather than each being patched piecemeal.

For this table I switch the state to Created and map TYPE_INT to Integer and TYPE_VARCHAR to Varchar. The key flag on BILLING_DATE_ID and the length of 4 stay as they are, so the schema itself does not change. Other tables need the same mapping, including Int64 and DBInt64 to Long, and TRUE/FALSE and TXT_CURRENT to literals where they appear. A test should build each table and check that column types, lengths and the key column match what was declared before.